The endless mode has no test for what happens after the player accepts the continue offer by paying coins. We want coverage showing that accepting it restores the bridge's lives, charges coins, and leaves the game in the playing state so rounds continue. A regression in the paid continue would cost players coins without letting them play on.

The existing endless-mode tests drive the game through scripted Play steps: boot, mark five levels done, skip the tutorial, enter endless mode, and spell words on the grid. One of them checks the best score recorded for ENDLESS_LEADERBOARD_ID. None of them goes past the point where the continue offer appears. I plan to reuse the same setup. I drag g4, then spell two words with waits long enough for the bridge to lose its lives, and that should bring up OfferToContinue. I grant 100 coins with VirtualCurrency.IncrementBy, so the purchase cannot fail for lack of funds, and record the balance. Then I send OnAcceptedOfferMsg and wait.

The assertions pin three things down. Endless.LivesLeft equals 2, which I take to be the full count this test expects. VirtualCurrency.Amount has dropped below the recorded balance. MenuManager.Instance.CurrentState is Playing. I check "less than" rather than an exact price so the test does not lock in the continue cost. The waits are generous because the offer and the restore are probably animated.